The batch attribute write always reports success, even when individual writes or the final commit fail, so callers cannot detect failures. Also, when a write-only attribute appears earlier in the list than its read-only twin, it gets sent before the copied value arrives, and the copy is never written. The batch should report real success and write those copies.

Right now WriteAttribute over the list ignores the bool from each single-attribute WriteAttribute and from CommitCache, then returns true regardless. For a READ_ONLY entry it finds the WRITE_ONLY attribute with the same AttributeID and copies the value onto it. That only takes effect if the twin comes later in the list, because the loop then writes it with the new value. If the twin came earlier, it has already been written with its old value, and the copy is lost. I'll accumulate a result with &= across every write and the commit, and return it. When the twin's index is below the read-only source's index, I'll write it again right after copying. Comparing IndexOf values avoids tracking which items were already written. Note that &= still awaits every write, so one failure does not skip the rest. A test should cover a failing single write, a failing commit, and a twin placed both before and after its source, checking what value ends up written.